The GameKit tests carry codes like K6 and K7 in their method names and in the file header comment. Those codes mean nothing to someone reading the test output or the source. The tests should be named only by the behaviour they check, so names stay readable and meaningful on their own.

The file header comment opens with "K6 and K7:" and the two facts are named K6_PanelsOpenReopenAutoRecycleCloseAndCreate and K7_SingletonsLiveUnderSingletonParentAndAreReleasedAtQuit. The rest of each name already says what the test checks: the UnityGuiManager panel lifecycle, and singletons being parented and released at quit. The prefix only points at some outside numbering. That numbering gives no context to a reader and will go stale if the list changes. I drop the prefix from both names and from the comment, and I leave the descriptive parts and the test bodies alone.

The rename changes no behaviour. xUnit finds tests through the Fact attribute, not through their names. Other GameKit test files probably use the same lettered prefixes, so they get the same treatment. Anything that filters tests by the old names, such as a CI filter or a doc, still needs checking. No new test is needed. The suite should just still run the same facts and pass.